In repeat mode, when flag four is set, the alert mail should carry the first measured value of the first inspection result. FrmMain reads that value under a name that disagrees with the rest of the form, so the alert path needs to agree with the other readers.

When chkKurikaeshi is checked and IsFlagFourSet is true, the repeat-mode branch calls SendAlertMail with the result code and InspectionResults(0).Scores(0) as a string. The other parts of FrmMain read the same per-result measurement array under other names: float_0 in the range-colour checks, and MeasuredValues in the CSV row builder. The result type can only have one real member for this, so most of these accesses are probably wrong. I am settling on values everywhere, because the X/Y/A range checks and the mode-dependent output strings index it the same way.

The fix here is just to read values(0). I am not adding an alias or a wrapper property, because that would keep three names alive for one array. Nothing else in this branch changes: the pass wait when result is 0 and the interval wait. I still need to check that no other reader uses Scores, float_0 or MeasuredValues. A test should pin down that the mail text equals the ToString of the first element of the first result.